The Qualcomm RACH latency composer still refers to the random-access request and response messages by their old underscore-style identities, QualcommLteLl_RandomAccessRequest and QualcommLteLl_RandomAccessResponse. The message identity set is being renamed across the refinement composers. Until this composer uses the current identity names, it is out of step with the rest. Its dependency declarations and its receive filters need to point at the renamed identities, so it keeps building and keeps matching the same request and response messages.

EpsRachLatencyComposer declares two ComposerDependency attributes on the Qualcomm LTE LL random-access request and response identities. In OnActivate it builds a Choice of two Receive tasks, each filtered with msg.IsMessage on those same identities, plus base.BaseComposerTask. Sibling composers are moving to the renamed MessageIdentity members, for example EpsRachInitialTxPowerComposer and EpsRachCurrentTxPowerComposer. If this file keeps the underscore names, it probably stops compiling. It could also end up filtering on an identity that no longer matches what the decoder emits.

The fix is a straight rename to QualcommLteLlRandomAccessRequest and QualcommLteLlRandomAccessResponse. The attributes and the IsMessage predicates both need the same names, because the dependency list drives what gets routed here and the predicate decides what is accepted. If they diverge, messages are silently dropped. I am not touching the handlers, the decoded types, or the base task ordering, because the behaviour should be identical. I still need to check that the new identities exist in MessageIdentity and that no other composer refers to the old latency names. A test should feed a request and then a response through the composer and assert that a latency is produced. That pins down that both the dependency registration and the filter match the renamed identities.